On a production voucher, the default narration leaves the [txtPartyRefNo] placeholder empty even when the voucher has a reference number. Production narrations should show the job or batch reference so readers can trace the voucher. The [txtParty] placeholder should stay blank, since production has no party.

Production's GetDefaultNarration builds a dictionary of component values before it calls CommonInfo.AddDefaultNarrationComponent. That dictionary forces both txtParty and txtPartyRefNo to the empty string. The invoice case already fills [txtPartyRefNo] from the reference ("ref PO-991"). So the shared path probably resolves the reference number from CommonInfo on its own, and the production override is what blanks it. The simplest fix is to stop overriding txtPartyRefNo and keep the txtParty override. Writing a production-specific value would only repeat what the common code already does. I should still check that AddDefaultNarrationComponent really reads CommonInfo.ReferenceNo when no override is supplied.

The test goes beside the invoice narration assertions. It sets CommonInfo.ReferenceNo to "JOB-12", runs SetDefaultValuesAndCleanData, and renders "Batch [txtPartyRefNo][txtParty]". That should produce exactly "Batch JOB-12". Putting the two placeholders side by side checks that the reference is filled and the party adds nothing, with no stray text between them.